The ButtonController field that drives the blinking of the double button is named `_miganie`, a transliterated Russian word. Readers who do not know Russian cannot tell what it tracks. It should get a clear English name that says what it means, with no change to how the button blinks.

The field `_miganie` holds the blink state of the `Double` image. When `_delay` resets, the code reads it: if it is true, it sets the image's alpha to 0.5f, otherwise to 1f, and then flips the flag. In the other branch, when the flag is false, it sets alpha back to 1f and flips the flag. So a true value means the button is currently at full brightness and is about to dim. The name only says "blinking", and in transliteration, so a reader cannot tell which value means what.

I am renaming the field to `_doubleBright`, which states what true means. It is private, so every use is inside this class, and each one has to change with it. Behaviour must stay exactly the same: the same conditions, the same alpha values, the same toggles. The existing comment explaining the blinking can stay. No test is needed beyond checking that the blink still alternates the same way.